The reset methods on the native handle and observer wrappers call Module1 entry points with short, opaque names such as bjec and bjdo. A reader cannot tell which native function belongs to which wrapper. Give these entry points descriptive names, so call sites and doc comments say what is being reset.

In this file, NativeBoundaryHandle.reset passes pPtr to Module1.bjec and then calls GC.KeepAlive(this). NativeValuesObserver3.reset does the same with Module1.bjdo. The XML summary and the inline comment repeat those opaque names, so they explain nothing. I rename the two entry points to ResetNativeBoundaryHandle and ResetNativeValuesObserver3, following the Reset plus wrapper-name pattern. I also update the comment text so it matches. I keep the argument and the KeepAlive call exactly as they are. Only the names change, not the behaviour.

These names are declared on Module1, and other wrappers use similar codes (axbo, avvw, blax and so on), so the renaming has to be done across the whole set at once. If any caller is left on an old name, the build breaks. So the real check is that the solution compiles with no remaining references to bjec or bjdo. I should also search for any reflection or string lookups by name, which is probably unlikely. Existing tests of reset and dispose should pass unchanged.